Several local variables in this file have misleading or garbled names, such as `directories1` for the split list of entries and `fechadleada` for the reassembled date string. The wanted outcome is clear, descriptive Spanish names with no change in behaviour, so the code is easier to read and maintain.

This is part of a naming cleanup across the project, alongside renames like `cabecera` to `clave` and `constraseniaSinEncriptar` to `contraseniaSinEncriptar` in other files. In this file, `directories` is split on '|' into a list called `directories1`, and the `foreach` loop then checks each entry for "FICHERO". The numeric suffix says nothing about what the list holds, so I will call it `listaEntradas`. In the date helper, the code takes the day, month and year substrings, joins them with "/" into `fechadleada`, and passes that to `DateTime.Parse`. That name reads like a typo, so `fechaFormateada` describes it better.

Both names are local. I only need to update the declaration and each use inside its method, and nothing outside the method changes. Behaviour stays the same, including the culture-dependent parsing in `DateTime.Parse`, because this is not the place to change logic. Existing behaviour should still pass. A quick check is that a ddMMyyyy input produces the same `DateTime` as before.